Callers can currently set up the method rows' foreign-key model in code that does not say which dataset type the rows belong to. Such calls should fail at build time and point to the generic version, so the dataset type is always named and method rows link to the right parent.

In MetodosModeloFK, the generic CrearModeloFK wires the method row so it shares its primary key with the parent dataset row. The row's Id is also its foreign key, and deleting the dataset cascades to all its method rows. That wiring only makes sense once the dataset type is known. A non-generic entry point taking just a ModelBuilder would have to guess the parent. The IModeloForeignKey contract probably expects a member with that shape, though I still need to check. Picking a default dataset type would hide mistakes, and dropping the member might break the contract. So I'm declaring it with Obsolete("Usar el método genérico", true), which makes any direct call a compile error. The body also throws NotImplementedException, so calls through reflection or with the error suppressed still fail loudly instead of doing nothing.

A call that passes an explicit type argument still binds to the generic method and behaves as before. I'll apply the same guard to the sibling dataset classes in Fuentes_Comunes so they stay consistent. I also need to look for any existing non-generic call sites, since those will now stop compiling. One test should invoke the non-generic method through reflection and expect NotImplementedException. Another should confirm the generic path still builds the shared key and the cascade delete.